The internal helper that marks glyphs as used in the embedded font has a name, CleanMenuItem, that says nothing about what it does. That misleads anyone reading the font-subsetting code. It should carry a name that describes its job, with no change in behaviour.

The method's doc comment says it marks the glyphs as used in the font file. For non-simple fonts it also appends a one-glyph /W entry for any glyph not yet covered by a range. Its body starts by passing the glyphs to fontFile.DisableDatabase. Its name, CleanMenuItem, fits none of this, and why it has that name is unclear. The method has two callers in this class. One is the text-drawing path, which collects glyphs and passes glyphs.ToArray() before handling enableTextCopy. The other is the public UpdateGlyphsSubset wrapper.

I'm renaming it to MarkGlyphsUsed so the name matches the comment. I'm keeping the body exactly as it is. The method is internal, so other files in the assembly could call it too. I still need to search the project for other call sites before the build will pass. The public UpdateGlyphsSubset keeps its signature, so outside users are unaffected. No new test is needed. The existing subsetting tests should pass unchanged.